In the file list dialog, the locals in loadFileList, fileTable_MouseMove and fileTable_Resize have names that say nothing: num, value, value2, text, and a second num that holds a width. Anyone reading or changing these handlers has to work out from context what each variable holds, and num means a row counter in one method and a column width in another. Please give these locals names that say what they hold, so the code reads clearly. Behaviour must not change at all: the same table contents, the same tooltips, the same layout.

Right now loadFileList walks the FileRecord list, adds a row for each record and fills the Num, Add, File, Xscale, Yscale and Dir cells. Num comes from a counter called num that starts at 1 and goes up once per record. The two scale strings are looked up through XscInvMap and YscInvMap into locals called value and value2. fileTable_MouseMove builds a string called text from column 2 of the row under the mouse and sets the tooltip only when that text differs from the current one. fileTable_Resize puts the table width minus 234 into a double also called num and uses it as the width of column 2.

Nothing here is broken. The trouble is readability. num means two unrelated things in two methods, and value and value2 hide the fact that one is the X scale label and the other is the Y scale label. The comment about exact double equality even refers to value by name, so it has to change along with the variable. I'll use fileNumber for the row counter, xScaleText and yScaleText for the looked-up labels, tooltipText for the hover text, and width for the computed column width. Each name says what the local holds, and none of them clashes with a member, as far as I can tell.

I could go further and pull Rows[Rows.Count - 1] into a local row variable, or swap the TryGetValue-with-out pattern for something else. I'm leaving both alone. Either one changes the structure of the code, and this is meant to be a rename that anyone can check by eye. Keeping the out parameters also keeps the existing behaviour where a scale missing from the map leaves the cell blank, which the comment describes.

There are no edge cases in the usual sense, but I do need to check a few things. Each new name must be used everywhere the old one was, including the out arguments, the Equals comparison and the SetToolTip call. The comment must say xScaleText instead of value. And in the resize handler, the cast (int)width must still truncate the same double. Nothing else in the file or the project should refer to these locals, since they are method-scoped. Still, I'll do a quick search for any reflection or designer wiring before I call it done.

A test should pin down the current behaviour so the rename provably changes nothing. Loading a list should give rows numbered from 1 in order, with Xscale and Yscale filled for known scales and blank for scales not in the map, and Dir set to "LR". Hovering over a data row should show the column 2 text as the tooltip. Resizing should give column 2 the table width minus 234. If those pass both before and after the change, the rename is safe to merge.